In the test harness, a hero's music plays only where a test step happens to call for it: at game start, after the end-turn loop, and after a dungeon entry. A turn the player ends by clicking End Turn, or a respawn, does not always bring the next hero's music. That can be the ally's bog music, night, or full chaos. Every turn handed to the player should play that hero's music, so audio tests check real turn flow.

Right now the host plays realm music by hand in several spots. In new-game setup, after Run(3), it calls SetInGameMusic then PlayRealmMusic(m_Hero). The end-turn loop calls PlayRealmMusic on GetCurrentCOW once it finishes. The continue path, ClickEntry (when m_EndTurnCount changes) and the dungeon-entry helper each have their own call. A path that none of these cover, such as End Turn clicked through the UI or a respawn with "respawnYes", never plays the hero's music. The real place for it is the moment the turn graph hands the turn to the player: "Continue" or "respawnYes", where EnableEndTurnButton(true, m_Cow) runs. So I put PlayRealmMusic(m_Cow) there and take out the scattered calls. SetInGameMusic(true) moves before SetPlayerCurrentTurn, so in-game music is on before the first turn's graph plays the hero's track.

The test should drive turns through ClickEndTurn and wait for the End Turn button to come back on. It should assert the Crypt music after entering the dungeon, then the ally's bog music. It should check the forest music once the party has left. It should check the bog music after the ally respawns in the bog town, then nightfall, then high chaos at max chaos.